Generated model methods such as Search, ALL, RowFirst and RowLast build SQL calls in which the current session ID appears as a bare token. A session ID that is not a plain number makes those statements fail. Each query builder should pass the session ID as a proper string literal.

Today Search() concatenates Utils.GetSessionValue(Sessions.SessionID, "0") straight into the "; exec … @SessionKey=" text, as it does the user ID, while the other arguments go through their own formatting. If the session ID is alphanumeric, as a GUID-style key is, the server reads it as an identifier or as broken syntax and the exec fails. The same pattern repeats across the generated models, with defaults of "0", "", "1" or "-1", and in exec, positional and table-function call styles. So every builder and whatever produces GeneratedModels.cs need the same fix.

I plan to wrap the value in Utils.SingleQuotesExceptNull rather than valNull. valNull probably has other null and empty semantics that I still need to check, whereas this helper only quotes a non-null value. The "" default matters: it currently leaves an empty argument between commas, and quoting it probably yields ''. I still need to confirm the helper doubles embedded quotes. Procedures with a numeric session parameter should still accept a quoted '0' through implicit conversion. A test should assert that the generated Search() text carries the session key in single quotes.